When I pick the entry that adds a new register group and then cancel the dialog, the group selector stays on that entry instead of going back. Entering a name that already exists shows the duplicate warning but also leaves the selector there. Either way, the selector should land on a real group.

When the add-group entry is chosen in _ctrlRegsiterGroup, the handler opens FormAddGroup. On cancel it simply returns, so the combo keeps showing the add entry. On a duplicate name it shows the "Invalid duplicate group name." message and does nothing else, with the same result. On cancel I want to go back to the group that was selected before, which Program.Cfg.LastGroup holds. I look it up with Items.IndexOf and select it only when the index is greater than 1. Otherwise I fall back to index 0. That covers a LastGroup that is missing from the list (IndexOf gives -1) and keeps me off index 1, which is probably the add entry itself. On a duplicate, the group already exists, so I select it directly rather than restoring the previous one.

Setting SelectedIndex inside the handler probably fires the selection-changed event again. I still need to check that this re-entry does not reopen the dialog and that the default-group update after this block behaves correctly. Tests should cover three cases. Cancelling restores the prior group. Cancelling with an unknown LastGroup selects index 0. A duplicate name ends with the existing group selected.